The comparative SIP performance report gives wrong figures for some funds. A fund with no NAV on record can inherit the previous fund's latest NAV, and its closing value in the XIRR flows gets a meaningless default date. A fund with no NAV on an instalment date can reuse the previous instalment's unit count. A fund launched today, with no instalment yet, leads to a division by zero. Funds without prices should show a present value of zero, and funds without instalments should show a zero return.

The report loops over the selected funds and reuses `latestNAV`, `tdate` and `unitsPerInstallment` across iterations. When the latest-NAV query returns no row, `tdate` is set to `new DateTime()` and `latestNAV` keeps whatever the previous fund left. So an unpriced fund is valued at another fund's price, and its closing cash flow is dated at the minimum date, which probably distorts XIRR. The same carry-over affects `unitsPerInstallment`. When a month has no NAV row, the comment says no units are added. But the variable still holds last month's value, and the later code probably uses it for accumulation. Finally, `absoluteReturn` divides by `totalInvested`. For a fund whose first instalment has not happened yet, that divisor is zero.

The smallest fix is to reset the state at the point where each query can come back empty. `latestNAV` becomes 0 and `tdate` becomes `DateTime.Today` before the latest-NAV check, so the closing flow has a sensible date. `unitsPerInstallment` becomes 0 before each monthly NAV check. I prefer these resets to restructuring the loop, because they are local and they make the new comments true. For the return, I guard the division with `totalInvested != 0`. `absoluteReturn` then keeps its earlier value, which the new comment says stays 0. I still need to check that it is actually initialised to 0 for each fund, not just once.

Two cases need a test. The first is a priced fund followed by an unpriced one: the second fund must show `PresentValue` 0 and a zero return. The second is a fund launched today: `TotalInvested` must be 0 and the return 0. I also need to check that XIRR over flows with no real investment does not throw.